In the multiplayer waiting room, clients can throw as soon as they read a "READY" or "COUNTDOWN" custom property that another player or the master has not published yet. Also, a player who finds no room and creates one is not treated as joining. The lobby should tolerate properties that are still missing, and room creation should count as joining, so the match start works reliably.

The master client checks every player's "READY" flag by unboxing `p.customProperties["READY"]` straight to bool. Non-master clients unbox `masterClient.customProperties["COUNTDOWN"]` straight to int. These properties reach other clients only after their owner sets them. Until then the lookup probably yields null, and the cast then throws. That breaks the wait loop. I can coalesce at the read with `??` so the fix stays local. A missing READY counts as not ready, which keeps globalReady false. A missing COUNTDOWN keeps the current remainingWaitTime, so the displayed countdown does not jump to zero and trigger the start early.

Separately, where no room is found, the code calls `PhotonNetwork.CreateRoom` without setting `Joining`. That path should count as joining the same way a normal join does. What `Joining` gates elsewhere still needs a look. A test should cover two cases. First, a player without READY blocks the start without an exception. Second, a client that joins before the master sets COUNTDOWN keeps its previous value.